When a receiver launcher is still running an event and a new event gets registered on it, the run ends by unlocking and releasing the wrong node. The newer event is marked unlocked even though it never ran, and the event that did run stays locked. Each run should unlock only the event it actually processed. A registration that arrives mid-run should be left intact and still locked, ready for the next run.

Right now RunMonoThreading and RunPoolThreading read the shared `node` field every time they use it. They read it twice to pass GeneratorEvent and EventContext to receiver.Instance.Run, again to set Locked = false, and again at the end when they set it to null. Run can take a while. If RegisterNewEvent swaps in a new node during that time, the run unlocks the new node and then clears it, so the newly registered event is lost. I'll take a snapshot of `node` into a local under `forlock` when the run starts, and use that local for Run and for unlocking. At the end, I'll clear the field under the lock only if it still refers to the snapshot. That keeps the "not held once run" behaviour without wiping out a later registration. I'm assuming RegisterNewEvent assigns the field under the same `forlock`; that still needs checking.

The existing behaviour stays the same in two cases. On an exception the node is left locked and the error is only logged. A null receiver Instance also leaves it locked. Both methods need the same fix. The test should register a first node and start RunPoolThreading on a thread with a slow receiver. Once the record file shows the run has started, it registers a second node and joins the thread. Then it asserts that the first node is unlocked and the second is still locked.